The native-to-managed conversion helpers in the Module1 partial class have short, unclear names that say nothing about what they do. One name covers every native-to-managed overload, another every managed-to-native overload, and a third the native string reader. That makes the caption, watermark, edge, undo and translation converters hard to read, review and search, and even the doc comments have to point at them by those opaque names. I want each helper named for its direction and purpose, everywhere it is declared, called or mentioned in a comment. Behaviour must not change.

Module1 is a partial class spread over several files. It holds three families of helpers. bwt reads a native ck string into a managed string. ddc builds managed objects from native data: Size from CSize, menu items, undo entries, translation data and edge settings. ddb does the reverse and allocates native records such as CProgramOutputSettings, CEffectSettingsCaption, CCaptionOptions and CEffectSettingsWatermark. It also has a two-argument form that fills a CSize result. Overload resolution on the parameter type picks which body runs, so one short name covers a dozen unrelated conversions. Nothing in the names shows the direction, and the doc comments have to say things like "Mirror of ddc(CCaptionOptions*)", which a reader cannot decode without opening the other file.

The fix is to rename, not to restructure. bwt becomes StringFromCString. Every ddc becomes ToManaged and every ddb becomes ToNative. I keep them as overload sets and not per-type names such as CaptionOptionsToNative. The recursive calls depend on overloading: the CCaptionOptions builder calls the colour converter five times, and the caption builder calls the CaptionOptions converter for ImageCaption. Those calls read naturally as ToNative(source.BorderColor) with the type choosing the body. Per-type names would add a dozen identifiers and gain nothing. I also reject keeping the old names as thin wrappers next to the new ones. That leaves two spellings for every call and the confusion stays.

All overloads live in one class, so the rename has to happen in every file that declares or calls them at once. The compiler helps here. If some ddb overload is left behind, a ToNative call with that argument type fails to compile rather than binding to something else, because no other overload accepts that type. So a clean build shows the declarations and calls agree. The doc comments are not checked, though. The ATLToClrString summary still says "same conversion as bwt". The "Mirror of ddc(...)" notes and the PanelSetSize remark "Converts the native CSize with ddc" have to be edited by hand. I will search for the bare old names afterwards, in comments and any cref text, and I still need to look at files I have not opened yet.

Some overloads need care. The by-value ToManaged(CSize) sits next to many pointer-taking ToManaged overloads. The two-argument ToNative(result, size) sits next to the one-argument record builders. Renaming keeps each parameter list exactly as it is, so binding does not shift. ATLToClrString keeps its name because the paint properties call it. It only casts its CString pointer to ck* and forwards to the renamed string reader.

The bodies must stay identical, including the odd parts. A null managed source still yields a null native pointer, and a null colour still becomes a null pointer field. The undo tree builder still adds null children as null entries. The edge converter still does not copy SizeMaximum or EffectType back. Allocation sizes and field assignments do not move. This is purely a change of names.

For tests, I want round trips that pin down the existing behaviour under the new names. A CaptionOptions with some null colours should come back with the same colours and nulls. The string reader should return an empty string for a zero-length input, and Size should convert in both directions through the panel size calls. Beyond that, the real check is a full build plus a search showing no ddc, ddb or bwt identifiers or comment references remain.